In the shift options view, the notes attached to a care item do not show up correctly. When an item has notes, the screen displays whichever label happened to be last in the stack and moves it under the new question, but it never shows the item's own notes. Care workers therefore see the wrong note, or a note that belongs to another item, beneath each question. Each question should be followed by its own item's notes, prefixed with the localized "Notes" label and styled like the other labels. This matters because care staff rely on these notes for the care they give.

Right now each branch that builds a question label does the same thing when `item.notes` (or `item.Notes`, depending on the model) is not blank. It takes `stackLayout.Children.Last()`, casts it to `Label`, removes it from the stack, adds the new `contentLabel`, and then adds that old label back. The comment on the first occurrence says it plainly: the last label is moved so it stays at the bottom, and the item's own notes text is never added. So the text shown under a question is whatever label came before it, not the note for that item.

The cause is that this logic reuses an existing child when it should create one from the item's data. It causes more trouble than the wrong content. If the stack's last child is not a `Label`, the cast throws. If the stack is empty, `Last()` throws. And every item that has notes pulls the same trailing label further down, so one old label keeps getting carried along while none of the real notes ever appear.

The fix is to build a fresh `Label` in each branch. Its text is `AppResources.lbl_Notes` joined to the item's notes, and it uses the styling the surrounding code already uses for content labels. The first block sets `Margin = new Thickness(10, 0, 10, 0)` on the question label, so I use the same margin, plus black text and `NamedSize.Medium`. Then `contentLabel` and the new notes label are added in that order. I keep the existing structure of adding the content label inside the notes branch, so the else path for items without notes is left as it is. I don't change how that path adds `contentLabel`.

I thought about pulling the label construction into one helper, since the same block appears in eight places. That would be tidier. But the property name differs between models (`notes` and `Notes`), and I want this change to stay small and match the code around it. So I repeat the few lines in each branch and leave the refactor for later. I also won't try to keep the old "move the last label to the bottom" behaviour. As far as I can tell it was never intended as a footer, and the comment admits it just drops the item's notes.

On edge cases: the guard is still `IsNullOrWhiteSpace`, so blank or whitespace-only notes add no label at all. Leading or trailing whitespace in real notes is shown as it is. How `AppResources.lbl_Notes` reads when joined directly to the notes, for example whether it ends with a colon and a space, depends on the resource string and probably needs a look in the resources. I also need to check that `AppResources` is already imported in this file, because the new code relies on it. Since nothing is removed from the stack any more, the children that existed before each item stay in place and in order.

A test, or at least a manual check, should confirm a few things. For each item with notes, the label right after its question reads the notes prefix plus that item's own notes. Items without notes get no extra label. The number of children grows by exactly two for each item with notes. And an item with notes as the first entry, when the stack starts empty, no longer throws.